When the allocated-hosts list for the selected reservation is paged, requesting a page that runs past the end of the sorted rows throws instead of returning what is there. For example, startIndex 1 with maximumRows 10 against two hosts fails. The call should return the rows from startIndex onward, up to maximumRows of them, together with the total count, so that short last pages display.

Right now the method sorts the hosts from GetHostsListDataSource for ReservationsPresenter.SelectedReservationId and calls List.GetRange(startIndex, maximumRows). GetRange throws when startIndex plus maximumRows exceeds the count. The existing comment even pushes that burden onto the caller. A grid asking for a full page of 10 on a short list is normal, so the last page, or any small list, blows up. The dashboard test list seems to have the same need. Rather than clamp inline here, I'll route through a shared SortExpression.GetRange helper so every paged method gets the same truncating behaviour. That helper probably still needs checking or writing: it should take the rows from startIndex up to maximumRows and return an empty page if startIndex is at or past the end.

The returned count must stay the full sorted count, not the page size. A test should request startIndex 1 and maximumRows 10 against a timeslot with two allocated hosts. It should expect count 2, the page to start at the second row, and the first row to be absent.